The branch annual return for group corporate income tax filers (061015142) cannot be used properly yet. It should compute the balance due, check whether the filer really is a branch of a cross-region group, and save a draft, just like the other forms in this family.

The filer-type logic lives in this helper's instance method whichJg. It reads the account's group-filing registration (HXZGDJ00398Response, with its cxhznsqyxxbabGridlb grid) and compares it against the period's EndDate to decide the filer type. The branch annual return helper needs exactly the same answer so its checks can warn when the account is not a branch. Its comment describes the values as 1 for an ordinary enterprise, 2 for the head office, and 3 for a branch.

I would rather not copy the body, because two copies will drift. Making one helper inherit from the other would also drag in unrelated behaviour. Instead I'll move the body into an internal static WhichJg that takes any ReportHelper. The instance whichJg here and the new one on T061015142Helper both delegate to it.

Inside the static method I bind local CurrentAccount and EndDate from the helper. That way the existing body, including its null handling for a missing registration or grid, stays unchanged.

The 142 helper also needs its return registered, its 10118 and 10119 data types, and its opening-data accessors. A test should check three things. Row 15 should equal row 11 minus rows 12, 13 and 14. The H200000 branch prompt should appear for the training account. The saved ybtsdseLj should be "400.00".